When one action backs several menu items, only one of them shows the action's icon. The others appear without one. Every menu item built from the same action should show the icon, so that menus, context menus and submenus stay consistent.

Right now the menu item builder assigns the action's `Image` Viewbox straight to `menuitem.Icon`. A WPF visual can have only one logical or visual parent. So when the same action creates a second menu item, the single Viewbox gets reparented, or the assignment fails, and an earlier item loses its icon. My fix is to give each menu item its own Viewbox and Image. The copies share the same `ImageSource`, which can be shared safely. I keep the Viewbox's stretch settings and size, and the inner Image's stretch and size.

I only clone when `Image` is the viewbox stored in `m_ImageViewbox` and its child is really an `Image`. A null image still leaves the item with no icon. Any other kind of viewbox content passes through unchanged, because I can't reliably copy arbitrary children.

A test should build two menu items from the same action. It should check that each has a distinct, non-null icon with the same source. It should also check that the item still has no icon when no image is set.